Across the device type classes, every settings definition passes its table key as a null cast to TableKey, such as "(TableKey)null". The cast is noise: it lengthens already long constructor lines and makes these settings blocks harder to scan and compare between meters. We want the definitions to pass a plain null wherever no table key applies, consistently in every equipment type that defines settings this way. Nothing else should change: ids, names, captions, purposes, value types, list entries and flags like ReadOnly or Visible must stay exactly as they are.

In the Pulsar ultrasonic heat meter's constructor, each call to DefineSettings builds an EquipSettingParam from an id, a purpose of EquipSettingParamPurposeEnum.All, a table key written as "(TableKey)null", a setting name such as "Version", "SerialNumber" or "UnitCode1" through "UnitCode7", a Russian caption, and sometimes a value type. Some results get ReadOnly set. Two list parameters, paramUnitCode7 and paramUnitCode8, are filled with code-to-unit entries. The same cast pattern shows up in the other device classes I am touching, with numeric ids and with ids like I.S75103.

A cast on a null literal exists only to steer overload resolution. If EquipSettingParam once had, or still has, another constructor that takes a different reference type in third position, a bare null could be ambiguous or bind to the wrong constructor. So before I drop the cast, I have to confirm in EquipSettingParam that the remaining constructors make a plain null in that slot unambiguous. I also need to confirm that overload resolution still picks the same constructor for every argument count used here. That covers the five-argument form, like the SerialNumber lines, and the six-argument form that also carries a value type. This is the real risk in the cleanup. A compile error from ambiguity is obvious. A silent switch to another overload is not, so I will check which constructor each call binds to, not just that the build passes.

I could have kept the cast and added a named argument. I could also have added a helper overload without the table key parameter. Both would change the API surface or make the lines longer, and the goal is less clutter with the same meaning. A plain null is the smallest edit. It keeps every call recognisably the same as its neighbours in the other device files, which matters because maintainers compare these blocks across meters.

Everything else in these definitions stays as it is. That includes the ids, which the comments in the other classes tie to case labels in OnProcessEquipSettingResponses. It also includes the list keys, which comments say must match what GetTableFieldSettings or int.Parse produce. In this file, the comment about id 164527 being named "UnitCode6" and held in paramUnitCode7 describes an existing mismatch between ids, names and variables. That is outside a purely textual cleanup, so I leave the names and the comment untouched. The line wrapping and the trailing "(F-n)" comments also stay where they are.

The same substitution has to go into every equipment type class that uses the cast. That includes the classes that use EquipSettingParamPurposeEnum.Equip and those that set Visible = false. Doing every class at once keeps the style uniform. I will search the project for "(TableKey)null" to find them all, and check that no use outside EquipSettingParam construction still needs the cast.

For tests, the useful thing to pin down is that each affected equipment type exposes exactly the same settings after the change as before. That means the same ids, names, captions, purpose, value type, ReadOnly and Visible flags, and list values, with a null table key on each. A test that instantiates the type and snapshots its defined settings would catch an accidental rebinding to another constructor, which the compiler alone would not reveal.